When a user whose account has no phone number logs in, they are sent to the phone subscription step. They can verify a number there, but it is not saved to their account, so every later login sends them back to add a phone again. The verified number should be stored on the account so that the next login goes straight to the home screen.

The existing test logs in with an account that has no phone and checks that the app lands on SubscribePhoneNumber with FromLogin set. What happens after the user finishes that flow from login is the problem. The number gets entered on the subscribe page, confirmed with the SMS code on CheckPhoneNumberPage, and the app reaches the master-detail home. On the next login, though, the account still apparently has no phone, so the user is sent back to subscribe. The FromLogin path most likely confirms the code but never writes the number to the existing account, since that write probably only happens in the registration path. I need to find where the check step finishes, and when FromLogin is true, update the logged-in account's phone number on the server before going home. I should not make the user go through registration again.

The test should extend the existing scenario. It enters "0470 33 35 55", proceeds to CheckPhoneNumberPage, types the code from _app.Server.LastSmsCode, and confirms the app reaches MasterDetailPage. Then it logs in again as the same user and asserts the app reaches MasterDetailPage. That last login is what shows the number was kept.